When the mouse button goes down, the input system reports a mouse-up, so handlers for press and release get confused. Fix that. Also rename the gesture flags to say what actually happens: plain movement, release after a long hold, swipe, ongoing drag, and hold.

Right now, in the cursor-input method, the branch for `Input.GetMouseButtonDown(0)` ORs in `InputFlag.MOUSE_UP`. So the first frame of a press carries the opposite flag, and anything keyed on press versus release misfires. The fix is to set `MOUSE_DOWN` there. Moving the cursor without a press still produces a bare `InputEvent` holding only the movement flag. I am renaming that flag from `MOUSE_MOVE` to `MOVE`, because it is not really mouse-specific.

The same naming pass covers `CursorEvent`. There, TAP_END becomes RELEASE, FLICK becomes SWIPE, DRAG becomes DRAG_UPDATE (drag stays sticky once entered), and TAP_BEGIN becomes HOLD. I rename the members outright instead of adding aliases, so one bit never has two names. That means the `InputFlag` definition and every consumer that tests the old names still need a look and an update.

A test should pin down three things:
- the press frame carries `MOUSE_DOWN` and not `MOUSE_UP`;
- movement with no button held yields an event whose flag is just `MOVE`;
- a held, still cursor past `TAP_TIME` reports `HOLD` and then `RELEASE`.